The ribbon handler for the "PDF on close" checkbox is named `PDFonClose`, with a lowercase "on". Sibling handlers use PascalCase, so the name looks inconsistent and is easy to mistype. It should be renamed to match the usual convention, and the checkbox should keep working exactly as before.

The designer wires `chkPdfOnClose.Click` to a `RibbonControlEventHandler` pointing at `this.PDFonClose`. That private method gets the active document and returns early if it is null. It is the only member whose casing breaks from names like `chkPdfOnSave`. Since it is private and only referenced through the designer wiring, a plain rename to `PDFOnClose` is enough. Both the method declaration and the `+=` subscription in the designer code must change together, or the build breaks. I am not restructuring the handler or changing its body.

Before renaming, I still need to search the whole project for any other reference to `PDFonClose`. That includes other partial class files and any ribbon XML. Once the rename is done, a quick check should confirm that clicking the checkbox still reaches the handler and sets the document's custom property as it did before.